The revolution money dialog never shows its success probability. Message 90 is shared by all the money dialogs, but each one substitutes a different placeholder, so this label probably shows the raw text. All the dialogs should agree on one placeholder so the percentage appears everywhere.

The revolution dialog fills lblProbability in two places: once when the dialog is shown and again in the Value setter, after lblValue is updated. Both calls take message 90 and replace "%d" with getCurrentProbability(). The other money dialogs (steal research, arrest, assassination) read the same message but replace "?", "arrest_probability" and "<>". One shared message text can hold only one placeholder. At most one dialog can match it, and the rest probably show the placeholder literally with no number.

I'm settling every dialog on a single token, "%%%%", rather than keeping per-dialog tokens or formatting the number separately. I'm also changing the message 90 text itself so it holds that token. That text still needs a look. Both calls in this file have to change together, or the label flips between the two behaviours as Value is set. I'm adding a short comment saying the message is shared. A test should open each dialog and assert the label has the percentage and no leftover placeholder.